Several names in the game code say the wrong thing, and that makes it easy to misread. The "joining" message box field is named like the join action itself, even though Live already has a JoinSession method and a JoinSessionEvent handler. The settings save and load code uses a one-letter serializer name, and calls its Stream parameter "writer", which hides the StreamWriter built on top of it. A stray empty statement follows the loader thread lambda. Clearer names are wanted here and in the related files, with no change to gameplay, networking or save behaviour.

The main game class holds a message box field called joinSession. It shows "Attempting to join the session..." and is added to MessageBoxManager in two places: when an invite is accepted, and when the player picks a session after a search. Live_JoinSessionEvent then flags it for deletion. The name reads like a verb, and it sits right next to calls to Live.JoinSession and a handler named Live_JoinSessionEvent. At those call sites it is hard to tell the field from the network operation. Its neighbours are called searching and creatingMessage, so I'm renaming it joiningMessage. That matches creatingMessage and says that it is a message box.

The settings code has the same kind of problem on a smaller scale. When saving, the SaveAsync delegate takes a Stream named writer and wraps a StreamWriter named SWriter around it. That leaves two "writer" objects, and only one of them is a writer. I'm renaming the parameter to stream, which the load path already uses, and the XmlSerializer from x to serializer in both the save and load paths. The serializer still writes to, and reads from, the raw stream exactly as before. The "});" that closes the loader thread lambda also carries an extra empty ";", which I'm dropping.

I could have reworked the save and load code while I'm in there, for example the StreamWriter that wraps each stream. That would change I/O behaviour, and this work should stay behaviour-neutral, so it needs a separate look. For the same reason I'm keeping every MessageBox argument, and the order in which the box is added relative to Live.AcceptInvite, exactly as they are. A comment depends on that order: the box is added first, so a join that fails at once can take it down.

The same naming pass covers related files. On the powerup class, the FadeTimer field respawnTime differs only in case from the int RespawnTime, so it becomes respawnTimer. That field is public, and the network packet reader and writer touch its TransitionPosition, so both of those places, and the doc comment, must change with it. In the bullet code, playSwoosh reads as a command but records whether the swoosh has already played, so it becomes hasPlayedSwoosh. In the Crossbow class, gunAnim2 becomes shotModel to match the "CrossBowShot" asset it loads. In a Draw method, offsetMatrix becomes scaleMatrix, because it only scales by 1.5. The face-render setup has unused width, height and depth locals, which I'm deleting, and HeroAspectRatio becomes aspectRatio. Every reference has to move together or the build breaks, and I'll search the project for any stragglers.

Nothing should behave differently, so a successful build is the first check. Beyond that, I want a settings save-then-load round trip to return the same GameSettings. In both join paths, the joining box should appear and then be removed when Live_JoinSessionEvent fires, whether the join succeeds or fails. Powerup visibility and respawn progress should still sync between peers. The crossbow swoosh should still play once per dart.